Switching the proxy node from the tray menu always shows the "节点成功切换至" balloon, even when the VPN restart fails, for example when rules.yaml contains a list item. The user is told the switch worked and never sees the real error.

The tray code has related problems. Background tasks leave their cancellation entries behind, which pile up and are shared across threads without protection. A menu refresh can overwrite the menu's own config changes. Refresh failures vanish without a trace. The settings dialog is never released.

A failed node switch should show its error and no success message, and these tray problems should be fixed.

Today the node-switch handler wraps VpnService.Restart() in RunTaskWithToken and shows the success balloon right away. The restart runs on a pool thread, so any exception it throws stays inside that task. The surrounding catch never sees it, and the balloon appears no matter what happened. I will call Restart directly on the UI thread, where a failure goes to the existing catch and skips the balloon. A short block on the UI thread is acceptable here. I considered keeping the task and reporting back from a continuation, but that would mean a second error path for a single click.

RunTaskWithToken adds a CancellationTokenSource to TaskCancelSources and never takes it out. The list only grows, the sources are never disposed, and the account-change, logout and Dispose paths loop over it while other threads may be adding to it. I will attach a continuation that removes and disposes each source when its task ends. Every add and every loop will take a lock on the list. Disposal happens under the same lock the cancel loops use, so a loop can never call Cancel on a source that has already been disposed.

In the menu refresh loop, localConfig is reloaded on the worker thread and ApplyProxyModeSelectionFromConfig is posted to the UI afterwards. The menu handlers change localConfig on the UI thread, so the reload can swap in a fresh copy between a handler's change and its save, and that change is lost. I will do both the reload and the apply inside a synchronous Invoke, so they sit between the handlers' own edits. One edge case needs a look: Invoke blocks the worker, so the UI thread must never wait on this refresh loop. The empty catch will also log through Tools.SaveLog. I will dispose the UserSettings form after ShowDialog returns. Separately, the settings dialog should close only after the autostart step succeeds, and a stored port of 0 should compare as the default port.

The test should pin down the node-switch case. After writing a list item into rules.yaml, clicking another node must surface the "rules.yaml 每行只能包含规则内容" error, and "节点成功切换至" must never be seen.